When the app connects to messaging as a user twice in quick succession, for example after a fast re-login or a token refresh, the two connection attempts can overlap. Both use the user's single client id, so the broker lets each one take over the other. Connections drop, come back and drop again, and subscriptions get lost. A new connect request should wait for any connect still in progress, then replace it, so that only one connection per user is ever open.

Today `ConnectAsUser` clears the receivers and builds a new client. It stores that client in `_client` right away, before awaiting the disconnect of the earlier one. After that await it checks whether a later call has replaced `_client`; if one has, it disposes its own client and returns. That check only covers a call that is still waiting on the disconnect. If the first call is already inside `client.ConnectAsync`, a second call stores its own client, disconnects the half-connected first client and starts connecting. Stopping a client in the middle of its connect probably does not stop it reliably, so two clients with the same client id can end up fighting over the session.

Rather than add more "was I replaced?" checks after each await, I will run connects one at a time with a `SemaphoreSlim(1, 1)`. `ConnectAsUser` waits on it, does the real work in a private `ConnectOnce`, and releases it in a finally block, so a failed or throwing connect does not leave later calls blocked. Inside `ConnectOnce` the earlier client is disconnected before the new one is created. With that order, the supersession check is no longer needed. `DisconnectAsync` will take `_client` itself, clear the field and shut that client down, so the public `Disconnect` just clears the receivers and calls it. `Disconnect` does not take the semaphore, and I still need to look at how it interacts with a connect that is in progress.

A test should start two `ConnectAsUser` calls concurrently. It should then check that the second only begins after the first has finished, and that only one client is connected at the end. Another case should make a connect throw and confirm that a following call still runs.